In the gameplay settings, toggling weapon head-bob should change only the weapon head-bob setting. It appears to also change or overwrite the camera head-bob setting. Those are separate options with separate save slots, and a player who changes one should not lose the other.

The menu receives "Toggle_HeadBobW" while the gameplay config is open. The saved settings array, "BENEATH_SETTINGS" in the settings file, should then have its weapon head-bob slot changed and its camera head-bob slot left alone. The test asserts index 15 for weapon head-bob and index 13 for camera head-bob. The bug is probably that the weapon toggle handler writes to the camera slot, or writes both. I still need to read the handler in MainMenu and the save routine to confirm which.

The test pins down both sides. After one toggle from defaults, slot 15 reads 0 and slot 13 still reads 0. The comments in the test describe weapon head-bob as on by default and camera head-bob as off by default, so I should check that mapping against the defaults before relying on it. It also sits next to the test that checks slots 28 to 30 stay as loaded, so the fix must keep other slots intact. Asserting on slot 13 is what catches the handler writing to the wrong index.